Only the multiplayer tests choose a free relay port for the Play Games relay, through the INSANE_EAGLES_PORT variable. Every other game session in the test suite uses whatever port the environment already has. So a session can meet another player running on the same machine, or another session running at the same time. Every game session should get its own free relay port. The port should be reachable from the session so tests can connect a rival to it. The previous value should be put back when the session ends.

Today the game session class sets only INSANE_EAGLES_DATA. It points it at a fresh temp folder and restores the old value on dispose. The relay port is handled only by MultiplayerTests. Its constructor picks a free loopback port with a TcpListener bound to port 0, reads the assigned port and stops the listener. It then writes that port into INSANE_EAGLES_PORT and restores the old value in Dispose. Sessions created outside that class never set the variable, so they fall back to whatever port the environment already holds. That can collide with a real player or with another session. It also puts the port's lifetime on a test class instead of on the session it really belongs to.

I'll move the port into the session, next to the data folder. I'll keep the previous INSANE_EAGLES_PORT value and pick a free port as a public readonly Port field. The variable gets set in the constructor beside kDataVariable and restored in Dispose beside it. Reset clears the engine before the variable is set, which mirrors the data variable. MultiplayerTests then drops its IDisposable plumbing and its FreePort helper, and hosts or joins its RelayPeer on game.Port. The free-port trick has a small race: the port is released before the game binds it. I accept that, as the old code did. A test should check that a rival joining on game.Port reaches the hosted game.